Several test classes each carry their own private copy of a helper that captures what the game writes to standard output while an action runs. PlatformTests and ShopSettingsTests both have one. BootTests and AdTests also repeat the same three steps to copy the running game's saved PlayerPrefs file into a fresh data folder before restarting the host. These copies can drift apart, and any new test that needs either step has to paste it again. Make log capture and save-data copying shared test utilities, and have every test use them with no change in behaviour.

PlatformTests has a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. ShopSettingsTests has the same method. Only the parameter name and the doc comment wording differ. Both exist because Debug.Log writes to standard output, and several assertions look for text such as "UTNotifications.CancelNotification 0", the URL scheme message, or the "no server" HTTP request line. Nothing is broken. The problem is duplication: two copies of the redirect-and-restore logic that could drift apart, for example if one loses its finally block.

GameRun is already the shared static helper every test class calls for Seconds, Click, NewDataPath, DataPath and RunHost, so the capture belongs there as a public static Log(Action). The body moves over unchanged, including the finally that restores Console.Out even when the action throws. That matters because a test that throws must not leave stdout redirected and swallow output from later tests. I considered a base test class, but these classes don't share one, and a static helper fits how GameRun is already used.

While I'm in GameRun, BootTests and AdTests both create a new data path, create the directory, and copy PlayerPrefs.json from DataPath into it before calling RunHost on the copy. That becomes CopyData, which returns the new folder path. The copy still reads from whatever DataPath points at. AdTests calls PlayerPrefs.Save() first, and that call stays at its call site, so the helper keeps the current requirement that the file already be flushed to disk.

In PlatformTests, every Log(...) call becomes GameRun.Log(...): the focus-loss notification test, the URL scheme and DidBecomeActive checks, and the testRequest click. The private method goes away. ShopSettingsTests gets the same treatment for the music toggle and the subscription/support block. After that, the System.IO and System usings in these files may only be needed elsewhere. I should check that nothing else in each file relies on them before tidying, and otherwise leave them alone.

No new behaviour needs its own test. The existing assertions on captured log text are the check that capture still works. They should pass exactly as before, as should the BootTests and AdTests restart checks that read from the copied folder. One thing to watch is parallel test execution: Console.SetOut is process-wide whether the helper is private or shared, so moving it changes nothing there. It does probably mean the collections that capture output shouldn't run in parallel, and that is worth a look.